Under Mono, the hours-calculation form's place combo (LuoghiCmb) shows no place at all when the coordinates table holds more than one location. It also shows none after the places are edited and reloaded. Calculations still run using an invisible current place. The combo should always show the place the calculation actually uses.

The form fills oremagicheDataSet.Coordinate through coordinateTableAdapter. It does this after LuoghiCmb is already bound through coordinateBindingSource. It fills the table again when DBEditFrm closes. Under Mono, the bound combo loses its selected item when the table fills after binding. The binding source still has a current position, so the calculation uses a row the user cannot see. To fix this, right after each Fill I set LuoghiCmb.SelectedIndex to coordinateBindingSource.Position. That way the displayed item matches the row the code reads. The alternative is to rebind the combo or fill before binding. Both are more intrusive than realigning the index where the fill happens, and both places that call Fill need the fix.

The existing test forces SelectedIndex = 0 itself, which hides the bug. I stop setting it in the test and seed a second place, Sydney, next to Roma. That reproduces the case where Mono showed nothing. The test then relies on the form choosing the place that matches the binding position. I still need to check that the expected results assume Roma stays the current row after loading.